The competency corner tests each repeat the same setup to reach a list's add page. They open the corner, wait for "Retail banking", tap Edit, tap the list's edit button, wait for a known row, and tap More. The tests that save also end with the same back-and-save pair. Four tests (domains, the domain duplicate/blank check, visas, skills) carry these copies, so a change to how the corner or its lists open means editing every one. I'd like each test to say only what is particular to it: which list, which row proves it loaded, and what gets entered and posted.

Right now every competency corner test that adds a row drives the screen by hand from the start. It calls OpenCompetencyCorner and waits for "Retail banking" so it knows the corner has loaded. Then it taps "Edit" and taps the list's button ("Edit Domains", "Edit Visas", "Edit Skills"). Next it waits for a row that the fake API already returns for that list ("Retail banking", "H1B", "Docker") and taps "More" to reach the add form. The three tests that save then call Screen.Back and tap "Save". Only the button name and the awaited row differ between tests. The rest is copied word for word.

The fix I have in mind is two small static helpers next to the tests. The first takes the button label and the saved row to wait for, and runs that opening sequence. The second goes back from the list and taps Save. I want the saved row passed in, not a fixed wait on a generic marker, because the wait for an existing row is what proves the list page has its data before "More" is tapped. Each list proves this with a different row, so the helper has to be told which one.

I could go one step further and have a helper per list, or move the typing and the ADD tap into the helper as well. I don't think either is worth it. The form fields differ a lot between lists: Area and Years Worked for domains, a Status pick and Visa_Valid for visas, and an Eventually-wrapped search plus a Proficiency pick and a date for skills. The duplicate/blank test also must not tap ADD the same way, because it checks the message that comes back. So the shared part stops at "More" and begins again at the back-and-save. Typing, ADD, and waiting for the new row stay in each test, where they make the test readable.

Order matters in the skills test. It sets api.Answer for "api/SkillData" before anything opens, and that call has to stay ahead of the helper so the search finds Kotlin. The duplicate test uses only the opening helper and not SaveCorner, because it never saves. The tests that save must still wait for the added row ("Insurance", "L1", "Mobile.Kotlin") before calling SaveCorner. Otherwise Back could run before the list has taken the row. That wait stays in the test body.

Nothing outside this test class should need to change, since the helpers use only Screen and OpenCompetencyCorner, which the tests already call. I'll give each helper a short doc comment saying what state it leaves the screen in, so a reader knows that after the first helper the add form is open.

This is a refactor of tests, so there is no new behaviour to pin down. The check is that the same assertions still hold. The posted bodies for "api/AddDomain", "api/EmpVisa" and "api/AddSkills" should still match the serialised expected lists, and the duplicate test should still show its message, such as "Remove duplicate and try submitting again". If any test now behaves differently, the helpers have changed the order of steps and I need to look again.